Several places in the cross-link fragment matching ask a mass index whether anything lies within a tolerance window around a mass. Examples are the missed-fragment filter, the shared and exclusive feature split, and the single-peak check. Today they use a dedicated range-existence shortcut on the index. That shortcut's behaviour may not match the index's ordinary range lookup, and the index is being reworked. I want every one of these window checks to give exactly the answer the range lookup gives. Shared and exclusive features must stay exact complements, and the search results should not depend on the index's internals.

Right now the observed-missed filter calls rightMasses.Any(low, high) with a window of the fragment mass plus or minus GetMZToleranceForMassOneSide. After that it also tries the water and ammonia shifted lookups. AssignSharedFeatures and AssignExclusiveFeatures call rightIndex.Any(low, high) around the first observed m/z. The exclusive version simply negates that test. So any mismatch between the shortcut and the true contents of the window shows up in both sets at once.

The reason for the change is probably that the index is moving toward an explicit bin width. Another caller now builds HashMassWithUniqueValuesIndex with a tolerance-derived width. That makes a separate existence shortcut either redundant or at risk of drifting from GetRange, for example if it answers per bin and not per mass. I could fix the shortcut inside the index. But routing every caller through GetRange(low, high).Any() leaves one definition of "something is in this window". Because GetRange is lazy, Any() can still stop at the first hit, so I expect little cost. I also keep the window bounds exactly as they are, with the same one-sided tolerance on each side, so the only thing that changes is which index method answers.

Edge cases matter mostly at the window borders. Whether a mass exactly at low or high counts now depends only on GetRange's bound handling, and that needs a look. Masses near a bin edge are the other case: a hit in the neighbouring bin must still be found. The exclusive set must remain the exact complement of the shared set for the same index and tools. The same rewrite has to happen in the single-peak check, where ExpectedSinglePeakFeatures is queried at mz2 and mz3. It also has to happen anywhere else the range shortcut is used, and I still need to search the project for those callers. The RetrievePlusNeutralMassFeatures helpers probably already go through GetRange, but I should confirm that.

A test should pin down two things. First, for a set of features, the shared and exclusive results must partition the input. Second, a feature whose mass sits just inside the tolerance is matched, while one just outside is not. An end-to-end cross-link search over a small synthetic run would also catch any regression in fragment assignment.